The glow canvas under a figure does not turn with the figure. Whatever yaw the figure has, the glow ends up at near-zero angles and loses its own tilt. It should keep its own x and z angles and take the figure's yaw each frame. Otherwise the glow sits at the wrong angle whenever the figure faces anywhere but straight ahead. The map tests should also cover a path from a node to itself, which should be that node alone.

Right now `CanvasRotatorTracker.Start` fills both of its references with `GetComponentInParent<RectTransform>()`. That lookup checks the object itself first, so the "player" reference is really the canvas's own RectTransform. `Update` then reads `rotation.x/y/z`, which are quaternion components and not angles, and writes them in as Euler degrees. So the canvas is pinned near zero no matter how the figure turns. I'll keep the canvas as its own RectTransform. The player becomes `transform.parent`, taken as a plain `Transform`, because the figure has no RectTransform and searching parents for one would never find it. `Update` then writes back the canvas's own `eulerAngles.x` and `.z` together with the parent's `eulerAngles.y`.

The test builds a plain "Figure" GameObject and hangs a "Glow Canvas" with a RectTransform and the tracker under it. It sets the figure's yaw to 30 and the glow to (10, 50, 0), runs one frame, and checks that the glow's x stays 10 and its y becomes 30. A tilt of 10 is small enough that Unity's Euler readback should give the same numbers back. While I'm in this file I'll also pin that both `AStarPathfinding` and `BreadthFirstSearch` return just `o` for a path from `o` to `o`, and widen the class summary to cover the glow.